Unit-conversion factors, such as miles to feet, miles to metres, acres to hectares and feet to miles, are written out as raw numbers in many view models. This makes them hard to read and easy to get out of step. Each factor should be defined once and reused everywhere, so that line lengths and areas convert the same way in every part of the app.

Here a line's length from the geometry is scaled into feet by multiplying by 5279.998366494719 when AppSetting.MeasureMentType is "US", and into metres by multiplying by 1609.344 otherwise. The result is then stored as "LineLength" along with a unit string. The same two literals appear in several other view models, next to 0.404686 for acres to hectares and 0.00018939393935722 for the storm-drain buffer. Nothing ties these copies together, so a typo in one place would quietly give a different length. I am moving them into named members of AppConstant (MILES_TO_FEET, MILES_TO_METER, ACRS_TO_HACTARES, FEET_TO_MILES) rather than writing a helper method, because each use site has its own unit string and branching.

The main thing to watch is that the constants keep exactly the current values. That includes the unusual feet factor, which is not exactly 5280. Otherwise saved lengths would shift. A test should check that 1.0 still becomes 5279.998366494719 feet and 1609.344 m.